The graph screen misbehaves in several places. After panning away and back to the start of a recording, the snapshot markers are wrong: the first snapshot doesn't come back and the last one doesn't leave. Touch gestures go wrong when the first finger lifts while a second stays down, or when a third finger touches during a pinch. After hiding a graph and importing new data, "Show All" stays enabled even though nothing is hidden. These should all behave correctly, and the graph tests should cover each case so they stay fixed.

I'm starting with the snapshot markers. When `LineGraph` pans left and `offsetX` is negative, it prepends the newly revealed data points. It then asks `getSnapshotPoints` for the range `Range.minInt + offsetX` to `Range.minInt-1`. That window sits to the left of the new range instead of covering the points that just came into view, so a snapshot at x=0 never comes back. The right window is `Range.minInt` to `_currMinX-1`. On the trimming side, the loop over `series_snap.pointValues` counts points with `p.x > Range.maxInt` but walks from the front. It probably stops at the first point still inside the range, so the trailing snapshot never gets counted. Walking the list in reverse makes it count from the end, where the out-of-range points are.

The gesture bug comes from mixing two kinds of index. `tIdx` holds pointer ids, which are finger ids, but `Input.GetTouch` takes a position in the touch list. That works while fingers go down and up in order. Once the first finger lifts, the second moves to slot 0 of `Input.touches` and the lookups point at the wrong touch or fail. I'll resolve touches by finger id, by searching `Input.touches` for the matching `fingerId`, and use that everywhere `GetTouch` is called now: the second-finger distance on down, the zoom, the split check, the pan delta and the drag threshold. Pointer-up is broken too. It decrements `tc` and clears the last slot no matter which finger lifted. It needs to find the lifted id in `tIdx`, ignore fingers it never tracked (a third finger isn't part of the pinch), and shift slot 1 into slot 0 when the first finger goes.

Show All stays enabled because `clearGraphs` never resets `hiddenGraphs`. Clearing that set and disabling `Btn_ShowAll` there puts the screen back in a clean state for every import.

For tests, the snapshot test clicks `Btn_Snap` right after starting, so there is a snapshot at x=0. After the existing zoom and fit checks, it drags the graph far to the right to get back to the start. It then asserts that series 1 of every line graph holds exactly one point, at x=0. That single assertion catches both the missing first snapshot and the lingering last one.

In the live-sampling test, I toggle `Btn_StartStop` three times so recording ends up running after a stop and restart. I also replace the loose "more than 22" check with `InRange(23, 33)`. A restart that duplicated sampling, or dropped samples, would then fail rather than pass quietly.

The pan/zoom test keeps the existing drag and records the max x after it. It then puts fingers 1 and 2 down, lifts 1, and drags with 2, which is now first in the touch list. The max x has to go beyond the recorded value. The pinch gets an extra finger 2 that goes down and up before the two-finger move, and the range length must still come out at 10. Finally, after hiding a graph with double taps and showing all again, I hide one, re-import, and assert that `Btn_ShowAll` is disabled.